The Order Summary report opens with a title but an empty grid. It should list each stock item that still has orders pending: what purchase orders will bring in and what sales orders will take out, with quantity, rate and value for each, and a grand total row. The test should pin that content.

Today `Customize` on `frmOrderSummary` only sets `MenuItem` and `ReportTitle`, so nothing fills `grd` or `grdGT`. I plan to build the rows from `modDeclare.GetOrderLines` as at the options' end date. I keep only lines with `Pending` above zero and group them by stock item. Kind 12 feeds the Inward column and Kind 21 the Outward column. Each column's value is pending times rate, and its rate is value over quantity, rounded to two places. The rate is set only when the quantity is non-zero, so an item with orders on one side only is handled. Totals go into `grdGT`, which copies the widths and hidden columns of `grd`. The total row carries quantities and values but no rates. I also assign `MyBase.Options`, so a customize-and-refresh finds this report.

The test opens "OrderSummary" through the R24 helpers and checks two things. First, the grid rows over columns 1 to 7 come out ordered by item name: "Gadget B" on the purchase side and "Widget A" on the sales side. Second, the non-empty grand total cells join to "Grand Total 6.00 600.00 10.00 800.00", which shows the rate cells stay blank in that row.